The Twitter feed view model still compares the connection state against NetworkReachabilityStatus. The reachability interface in Events.Net.Reachability now reports NetworkStatus for InternetConnectionStatus, so these checks no longer compile. The feed's offline handling should keep working as before: the flag gets set, and where it already does, the alert still shows.

The Twitter view model resolves INetworkReachability through Mvx.Resolve in three places. Each time it compares InternetConnectionStatus with NetworkReachabilityStatus.NotReachable, and on a match it sets IsNetworkUnReachable. In the first of these places it also shows the Network_unreachable_message alert. In the second, a comment says iOS shows no alert on a head refresh. The interface now declares InternetConnectionStatus as NetworkStatus, an enum with NotReachable and Reachable. The old enum comparisons therefore have the wrong type.

My fix is to switch each comparison to NetworkStatus.NotReachable and leave everything else alone. I am not adding a cast or a conversion layer, because the enum simply moved, and ChatService is already updated the same way. The three branches should keep the same side effects: the flag is set the same way, the alert appears only where it did before, and no flow changes. I should still search the project for other uses of NetworkReachabilityStatus, such as the platform implementations. A test can stub INetworkReachability to return NotReachable and check that IsNetworkUnReachable ends up true.